Nothing checks that a single pointer stroke on the world in Human mode, taken while paused, paints one life into the village, or that Undo removes it again. Painting and undo regressions could slip through without notice. I want a test that holds this behaviour in place.

The test class drives the game through a scripted Play string and asserts on the text screens it gets back. The existing test checks that clocks advance and that no "Exception" text appears. Nothing yet covers pointer input. The script language takes "point x y move/down/up", and I use that to place one stroke at 900 600 after choosing the Mixed village scenario, closing the tour, pausing, and selecting Life then Human, so the stroke should paint a human.

Each screen dump carries a "N life · " counter. I collect every match with a regex and compare the last three captures: the one before the stroke, the one after it, and the one after Undo. Pausing first matters because otherwise births and deaths would move the count. I also let a few frames pass after the stroke and after Undo. The assertions are before+1, then before, plus no "Exception". If the point lands on UI rather than world, the test should catch it.